Every document validator (goods receipt, goods issue, sales return, purchase return) uses its own vocabulary for the same ideas: when a stock-location check runs, whether a line is a material line, whether a material is untracked, and which operation a slip belongs to. The goods receipt validator still uses its receipt-specific wording, so it no longer lines up with the shared naming the other validators are moving to. It should use the same shared terms as the rest and keep exactly the same validation behaviour, so that all slip types read and evolve consistently.

The goods receipt validator maps `IslemYeri` into a `SELNOTIAStokYeriKontrolTuru` value with a switch. `Kaydet` currently goes to `Kabul_MalKabulFisiKaydet`, `ERPFisiIsle` goes to `Kabul_MalKabulFisiERPFisindeIsle`, and anything else throws `InvalidOperationException`. Further down, several checks loop over `_malKabulFisi.Satirlar`. They decide whether a line counts by comparing `satir.Tur` with `MalKabulFisSatiriTuru.Standart`, and whether it is untracked by comparing `satir.Izleme` with `MalzemeIzlemeTuru.Yok`. Two quantity-limit checks gate on `_malKabulFisi.Islem`. The planned-limit check returns early unless the operation is `MalKabulFisiIlk`. `MiktarLimitKontrolu` returns early unless it is `ERPFisOkuma`.

The problem is that these names are per-document. The other validators used `KayitIslemi`, `WMS`, `IzlemeNumarasi`, `Izlenemez`, `TakipEdilmiyor`, `Normal`, `MalzemeSatiri` and so on for the same concepts. They are all being moved onto one shared set. The stock-location control moments become `Kaydederken` and `ERPFisiIslerken`. The untracked state becomes `IzlemeYapilmiyor`, the line type becomes `Malzeme`, and the operations become `Planlama` and `Kontrol`. This file needs to follow, or it stops agreeing with those shared types.

I could wrap the old names behind aliases or a local translation layer to touch less code. That would keep two vocabularies alive, and the mismatch is exactly what is being removed. A straight substitution at each use site is clearer. The logic itself is untouched: the same conditions, the same `SeriLotlar` checks, the same `SELNOTIAStokYeriZorunluAmbarlar` lookup and the same early returns. Only the enum members referenced change.

The risk is in pairing the operations correctly, not in the mechanical rename. `MalKabulFisiIlk` must become `Planlama`, because that check compares against the order's planned quantities. `ERPFisOkuma` must become `Kontrol`, because that check compares actual quantities against the plan. Swapping them would silently run each limit check on the wrong slips. The same care applies to `Yok` mapping to `IzlemeYapilmiyor`. The izleme-miktarı skip condition and the serial/lot unit loop both rely on "untracked" meaning exactly that member. The `default` branch of the switch still throws with the same Turkish message, so an unmapped `IslemYeri` fails loudly as before.

Other things still need a look. The enum definitions themselves, and any mappers, persistence or API code that stores or emits these values as names or integers, may need changes. If the underlying numeric values shift, stored data could be misread. Comments here still speak of "standard lines" and the "MalKabulFisiIlk operation". They probably deserve updating so they match the new names.

A test should pin down the behaviour that must not move. `Kaydet` maps to `Kaydederken`, `ERPFisiIsle` maps to `ERPFisiIslerken`, and any other value throws. A `Malzeme` line with `IzlemeYapilmiyor`, no stock-location tracking, no serial/lot rows and no mandatory settings skips the quantity-sum check, while a tracked material line does not. The planned-limit check runs only when `Islem` is `Planlama`, and `MiktarLimitKontrolu` runs only when `Islem` is `Kontrol`. Both return `(false, string.Empty)` for any other operation.